The two-phase tube-flow void fraction enum, TFVoidFractionCorrelations, now uses shorter member names: Homogeneous, Rigot, Thom, Zivi, Smith, LockhartMartinelli, Baroczy, Tandon, Premoli, Yahsar, Hughmark, Harms and RouhaniAxelsson. The correlation methods are still registered against the old "…VoidFraction" names, so the correlations project no longer builds. Every tube void fraction correlation needs to be registered under its matching current enum member again. Picking a correlation from the enum should still reach the same calculation, and no method's formula, name or signature should change.

Each tube void fraction method in this class carries an HXCorrelationEnum attribute. The attribute takes typeof(TFVoidFractionCorrelations) and the int cast of one member of that enum. That pair is how a selected enum value gets tied to a static method that takes VoidFractionInputs and returns a double. Right now the attributes name members such as HomogeneousVoidFraction, RigotVoidFraction, TandonVarmaGuptaVoidFraction, YasharEtAlVoidFraction and GrollHarmsEtAlVoidFraction. The enum has been redefined with shorter names, so those references no longer resolve and the file does not compile.

The cause is plain: the enum and its consumers have drifted apart. The same alignment is going on in sibling files. The multi-channel void fraction class is moving to Homogeneous, AliSadatomiKawaji and Armand. The MCRTPDPCorrelations and TFRTPDPCorrelations attributes are taking DP-suffixed names, apart from Homogenuous. The entry-expansion and exit-contraction attributes are gaining explicit member values. So I'm treating the enum definitions as fixed, and updating the attribute arguments to match them.

I could add the old names back to the enum as aliases that share the same integer values. That would keep this file untouched, but it gives one number two names. Any code that maps enum values back to names, or lists members for a UI, would then show duplicates or pick one at random. I could also rename the methods to match the shorter members. Other code may call HomogeneousVoidFraction, RigotVoidFraction and the rest directly, though, and the methods are not what is broken. So I change only the enum argument inside each attribute and leave method names, bodies and signatures alone.

A few of the new member names do not mirror the method names. Tandon maps to TandonVarmaGuptaVoidFraction. Harms maps to GrollHarmsEtAlVoidFraction. Yahsar maps to YasharEtAlVoidFraction, and why the member is spelled that way is unclear. The attribute has to use the enum's spelling exactly, so I copy it as the enum has it and don't "correct" it here. I also need to make sure each old member pairs with the right new one. Mixing up Tandon and Premoli, or Harms and Hughmark, would still compile but would silently run the wrong correlation. The integer cast matters too. If the rename also renumbered members, any saved selections stored as integers would now point somewhere else. Whether the values stayed put still needs a look at the enum definition.

I have to cover every attributed method in the class: Homogeneous, Rigot, Thom, Zivi, Smith, LockhartMartinelli, Baroczy, Tandon, Premoli, Yahsar, Hughmark, Harms and RouhaniAxelsson. I should also check whether the enum gained members that no method handles, or lost ones that a method still expects. Beyond this file, anything else in the solution that names the old TFVoidFractionCorrelations members probably needs the same update. That includes UI lists, input readers, defaults and tests, and I should search for them before building.

A test should load the class through reflection and collect the HXCorrelationEnum attributes for TFVoidFractionCorrelations. It should assert that every enum member resolves to exactly one method. It should also check the specific pairings that are easy to swap: Tandon to TandonVarmaGuptaVoidFraction, Harms to GrollHarmsEtAlVoidFraction, Yahsar to YasharEtAlVoidFraction and Premoli to PremoliVoidFraction. A second check should run a fixed VoidFractionInputs through dispatch by enum value, confirming the numbers match direct calls to the methods.